Once the home village view has been closed, clicking the home button again does nothing for the rest of the session, and the dimming mask behind the view can stay on screen. Closing should leave the village view ready to open again, with the mask gone.

ShowHomeSystem returns early while the player is moving on the world map. Its comment also says that a second open is ignored until a flag is reset, and that flag is isShowHomeSystem. The closing path hides homeSystem, refreshes the home map display, restores the world map holder and slides the mini map back. It never clears isShowHomeSystem, so after the first close every later open is probably refused. The window mask that opening probably raises through YesOrNoWindow.ShwoWindowMask on homeSystem's RectTransform is also never lowered.

I'll clear the flag and drop the mask in CloseHomeSystem, right after homeSystem.SetActive(false). Doing it there pairs close with open, which is cleaner than loosening the guard in ShowHomeSystem. The mask call uses the same target rect with the show argument false and a 0.75/0.2 pair of values. I'll also reword the comment in ShowHomeSystem to name CloseHomeSystem as what resets the flag. A test should close the village, end a turn, and open it again through the home button, then check that the list and map show once more. The new home tests' EndTurn helper does all of this but the check.